When an action moves its object to a target position, the last frame of the move overshoots. The object ends up far from the position it was sent to. An action should land its object exactly on the target, so that later moves and hit positions line up.

In ActPlay the move to posTo is spread over moveTime seconds. On each frame the position grows by deltaMovePos*Time.deltaTime/moveTime. On the final frame the code adds the remainder, deltaMovePos*(Time.deltaTime+moveTime-timerB), and clears needMove. That remainder is a time span and is never divided by moveTime, so it is not a fraction of the whole move. The last step scales wrongly whenever moveTime isn't 1, and the object stops away from the target. The fix is to divide the final step by moveTime, like the other steps. Then the fractions add up to one full deltaMovePos. Snapping straight to posTo is another option, but it would ignore the running position that the per-frame steps build up.

The test should play an Action with a target of (100,0,0), run the loop partway, and check three things. The object should be somewhere in between. The hurt callback should report 6. The end callback should not have fired yet. After more time passes, the end callback should get the hero, and the position should equal the target exactly.